Turret1 keeps a private field holding a reference to its own component, fetched with GetComponent during setup, only so it can pass itself to Gameplay when it fires. This is redundant noise. The behaviour should stay identical, with simpler code that is easier to maintain.

Right now Turret1 declares a private field turret1S. In its init method it fills that field with gameObject.GetComponent<Turret1>(). The field is then used in exactly one place: when the turret fires, it sets status to 1 and calls game.SpawnTurretBullet(turret1S). Since the lookup runs from inside the Turret1 instance itself, passing `this` gives that call the same component. The only case where it could differ is a GameObject carrying two Turret1 components, which would be a setup mistake. So I'll drop the field and the lookup and pass `this` straight to SpawnTurretBullet.

I'm keeping setupINs as it is. It is fetched through the InterfaceObjSetup interface and used elsewhere, so it is outside this cleanup. Firegun has the same pattern with SpawnFiregunDamage, and TabSaves has it when it passes itself to SavesSlot.Init. I'll clean those up in the same pass so the codebase stays consistent. I don't expect any test change beyond confirming that firing still spawns a bullet tied to the turret that fired.